In the ghostdom (鬼域), the layer reward box, the star reward list, refreshing a map's star level, buying five stars and fighting a node in a map's scene all do nothing today. The client has no server codes for them. Players need these to progress and claim rewards.

The message code table goes no further than U_GHOSTLANDS_BUY at 7305 for the ghostdom. The codes before it are D_GHOSTLANDS, the chapter turn, enter and ranking. The server also uses 7306 to 7311: refresh star level, five star, fight, layer reward, the star reward list and claiming a star reward. The dispatcher in HxMain and the handlers in HxGhostlands have to send and match these by name, so the table needs a named constant for each, grouped with the other ghostdom codes.

I keep the existing naming style. D_ is for the query that returns data (the star reward list, 7310). U_ is for actions (refresh, five star, fight, layer reward, star reward claim). The values stay strings so Runtime.eq comparisons work the same as before. Nothing else in the table changes. A UI test should go through the reward boxes, refresh, five star and fight, and check that each action sends and handles its own code.